Objects using the endless rotation script do not spin smoothly. Every time the loop restarts, the object jumps back to the rotation it had when the loop began, so the spin stutters. The rotation should carry on from where each loop ends, turning continuously with no visible reset.

After waiting waitTime, Start builds a DOTween sequence that loops forever with SetLoops(-1). The sequence appends a single DOLocalRotate by angles over speedTime, using RotateMode.LocalAxisAdd and a linear ease. The comment says this gives a steady spin with no snap back. It doesn't, because calling SetLoops with only a count uses the default loop type, which is probably Restart. On each new loop DOTween rewinds the sequence, so the relative rotation replays from the starting orientation and the transform snaps back.

The fix is to pass LoopType.Incremental to SetLoops, so each loop continues from where the last one ended. I am keeping LocalAxisAdd, the linear ease and the stagger wait as they are, and updating the comment to match. A test should check that after two or more loops the local rotation has kept accumulating in the direction of angles, with no jump at the loop boundary.